When the Contract Percentage or Terms Discount Percentage entry is non-numeric or outside 0 to 100, the claim-entry validation shows a separate warning popup for each problem. These messages should instead be reported together with the other validation errors in the same pass, so users see every issue at once.

Right now the checks on txtCN1_3 and txtCN1_5 call HIPAAMessageBox.ShowWarning directly. One case is when double.TryParse fails. The other is when the parsed value is greater than 100 or less than 0. Elsewhere this validation probably builds up errors in sError, a string that grows with each message. So these two fields break the pattern: each one pops its own modal dialog. That also means the method probably never learns that validation failed, because sError stays untouched. If the caller decides pass or fail from sError, an invalid percentage could likely still get through. That needs a look.

The fix is to add each message to sError, followed by Environment.NewLine, as the other checks presumably do. The message text stays the same. The existing if/else-if keeps it to one message per field. A test should show that "abc" and "150" produce the expected text in the combined error, and that 0 and 100 produce none.